The generated client for the websms.com.cy SMS web service is incomplete. It is missing the data-coding and message-status enumerations from the service schema. It also lacks the completion delegates and event-argument types that the asynchronous calls (authenticate, session check, credits, send, batch status) probably rely on. As a result, the proxy probably cannot build or be used to send messages and read delivery status. The client should define everything the service contract needs, so SMS sending and status checks work again.

The namespace cy.com.websms.www holds the proxy classes for the SMS service, and it ends after the last data class. Nothing in it declares the dataCoding or messageStatusCoding types, or the CompletedEventHandler delegates for Authenticate, isSessionValid, getCredits, sendSM and getBatchStatus. The sendSM and getBatchStatus completed-event argument classes are missing too. The proxy's Async methods and its data classes probably refer to these names, so they need to exist in this namespace. I will check the rest of the file and define them at its end.

I am putting the enums in with XmlTypeAttribute set to the websms.xsd namespace, as the existing types do. The XmlSerializer matches enum members by name. So GSM, PENDING, DELIVERED and FAILED have to be spelled exactly as the schema sends them. A status the schema adds later and the enum lacks would make deserialization fail. I add only GSM and the three statuses, and I need to confirm that the schema lists nothing more. The two event-argument classes inherit AsyncCompletedEventArgs and store the results array through a Friend constructor, the way the proxy normally builds them. The Authenticate, isSessionValid and getCredits argument classes probably already exist earlier in the file, and I need to check that before adding more. Otherwise I would get duplicate declarations.

As I write them, sendSMCompletedEventArgs and getBatchStatusCompletedEventArgs keep results private and expose no Result property. Any handler that needs the reply will need one, so I must check how the callers read it. A test should build the project, round-trip each messageStatusCoding value through the serializer, and raise the sendSM and getBatchStatus completed events to confirm that their arguments carry the error and userState.